The local variable that holds the pieces of a view's Id after splitting on underscores is called view_Lang_typeName, in the block of the nodes generator that marks list views, lookup views and read-only nested lists. The name does not say what the array holds and makes that logic harder to read and review. It should get a name that says what it is. Behaviour must stay exactly as it is now.

Today the code splits view.Id on '_' into view_Lang_typeName. A three-part Id ending in nameof(ListView) counts as a nested list view, and a two-part Id ending the same way counts as a lookup view. Later, the three-part case looks up its first part in CachedTypes and calls FindMember with the second part, to find XPServerCollectionSourceCriteriaAttribute and make the list read-only. The variable name reads as "view, language, type name", which matches neither shape. The parts are really an owner type, a member and the suffix, or a type and the suffix. That mismatch is the whole problem. I'll call it viewIdParts, which says what the array is without claiming more about each slot than the nearby comment already explains.

This is a pure rename. Every use is inside this method, so I change the declaration, the isListView and isLookupView checks, the later Length/index/TryGetValue condition and the FindMember argument together. I leave the split character, the length checks of 3 and 2, the indexes and the comparison with nameof(ListView) alone. That includes the known limit that underscores in type or member names fall into neither case. The later condition repeats what isListView already computes, and reusing that flag is tempting. I keep the condition as written so the change stays a mechanical rename. A test would only need to confirm that the same lists still get the auto-filter setting and the read-only flags as before.